The UI proxy's HTTP trace calls still use the old MessageEndpoint and MessageType names (PROXY, PAGE, XHTML). The project is being moved onto renamed enum members, so these calls need to use the current names. Otherwise this file will not build alongside the rest of the rename.

When the simulator forwards a page request, it logs it through TraceView.WriteMessageRequest with MessageEndpoint.PROXY as the source, MessageEndpoint.PAGE as the target and MessageType.XHTML as the type. When the response is outputable, it logs it through WriteMessageResponse with PAGE and PROXY in the reverse order. Other files are moving to new enum member names at the same time, for example E_MFP_JOB_TYPE.SCAN, E_MFP_SHOWSCREEN_TYPE.LOGIN_SCREEN and E_JOB_MARK_TYPE.completed. I expect the trace enums are being renamed the same way, which would leave these references dangling.

I plan to map the proxy side to MessageEndpoint.MFP, the page side to MessageEndpoint.App, and XHTML to MessageType.UI. I will keep the request and response directions mirrored as they are now. Other call sites of TraceView that use the old members still need a search. A check should confirm that the trace view shows the request as MFP to App and the response as App to MFP, both with type UI.